Several enums across the game have had their members renamed to clearer names. This file still uses the old names for the default cloud quality and the lighting style check. It must follow the new names so it builds again, and its behaviour should stay the same.

Right now the clouds default to `GraphicsQuality.Ultra`. The day's colour grade, `_grade.Show`, gets its second argument from `Lighting == LightingStyle.Game`. Other files are moving to the renamed members, such as `SkillsGameKind`, `DrillLie` and `SwingClipResolution`. I read this as the same rename applied to `GraphicsQuality` and `LightingStyle`, so here `Ultra` becomes `High` and `Game` becomes `Natural`. I treat these as renames and not as changes of meaning. Before I rely on that, I still need to confirm that the renamed members map one to one, so the default quality and the lighting condition behave as before.

I am not adding an alias or keeping the old member names alongside the new ones. The other files switch over directly, and two names for one value would only confuse later readers. What else has to follow probably includes the options menu, saved settings and any switch over these enums. If settings are stored by enum name, not by number, loading an old save needs a look. A test should check two things. A fresh controller should report the intended default quality. The grade should get `true` only under the natural lighting style, and `false` otherwise.